The codebase has unclear names that make it hard to read. A selection-mode enum value is spelled `ontWise`, a doc comment names a "ProgramCompConstructor", and locals are called `s` and `c`. This is a readability cleanup: the names should say what they are, and behaviour should stay the same.

In this catch-style block, both `run` and `getNextComponentToRun` call `findTrySubblock()` and keep the result in a local named `s`. `run` turns `ErrorPropagating` into `ErrorHandled` on that subblock. `getNextComponentToRun` then checks for `ErrorHandled` and a non-null `FirstChild`. The single-letter name tells the reader nothing, so I'm renaming it to `trySub` in both methods. The same goes for `c` in the NEXT line's `GetLineInfo`, which casts `PrevSibling` to `ForSubblock`; it becomes `forSub`. These renames are local only and don't change logic or any comparison.

The bigger piece is the enum member `ontWise`, whose name is unclear. It becomes `ComponentWise`, next to `BlockWise`. Its value stays 0, so any stored numeric value still maps the same way. Every use in the sequence code and in the paste test has to follow the new name. I also need to search for other references, including anything that parses the name as a string. The paste test still passing is the check that behaviour hasn't changed.